IExtraItemCost types its budget keys as plain ints and its rate as a double. Every other cost type returns budget-number objects and uses decimal rates. Its doc comment also says nothing useful. The interface should describe an extra item cost as an actual work-order cost whose amounts sum into the work order's extra item total. Its budget references and rate should match the other costs, so callers can treat them uniformly.

Today IExtraItemCost exposes DestinationBudgetKey and SourceBudgetKey as int, and Rate as double. TotalCost is already decimal, and ExtraItem and Task are typed references. So the budget keys are the odd ones out: a caller gets a raw number and must resolve the budget itself. The new LaborCost class exposes these keys as Welririx.Resources.IBudgetNumber through GetReference/SetReference, with Rate as decimal. The tool cost interfaces and the group-project cost interfaces are moving the same way. Keeping extra item costs on int and double would make them the only cost that can't be handled generically. It would also mix double and decimal arithmetic for money.

I am changing the three members' types rather than adding parallel reference properties. Keeping both would give two ways to set the same column. The summary becomes a description of the COSTXTRA table's role. The implementing class and any code that assigns ints or doubles to these members will need updating, probably alongside. A test should check that setting a budget number round-trips through both keys, and that Rate keeps decimal precision when TotalCost is computed.